Nothing checks two room behaviours that players rely on. Tapping while the avatar uses a piece of furniture should make that interaction last clearly longer than an untapped one. Tapping outside an interaction should start a boost, shown by the sweat emote, and a second tap during the boost should restart it. A regression in either would go unnoticed.

In the room, RoomRunner moves the avatar between furniture and exposes CurrentFurniture while an interaction runs. UIRoom OnTap is the player's input, and avatarPlayer.emote.Sweat probably signals the boost. I want a test that goes through the Play harness, the same way as the other room tests. It starts from a save where room_anna is already introduced, enters room 1, and sets settings.speed to 0.1 so the durations are reproducible. It reads past the dialogue, then times two interactions: one left alone, which should last about 3 seconds, and one tapped as it starts, which should last about 20. A ±0.1 window absorbs frame jitter.

For the boost, I wait half a second after the interaction ends. Then I tap and expect Sweat. I tap again 2 seconds later, and Sweat must still hold 2.5 seconds after that second tap. That only holds if the second tap restarts the timer, rather than being ignored or letting the first boost run out. Two more seconds later, Sweat must be off, which shows the restarted boost still ends. The 60-second wait for each furniture keeps the test from timing out if the avatar wanders for a while.